The page's code-behind produces compiler warnings for locals that are assigned but never read. This happens in the save-succeeded and load-completed form handlers and in the ComboBox1 items-requested handler. The warnings clutter the build output and hide real problems. The code should compile without these warnings, and page behaviour should stay exactly the same.

In ___Form1_OnSaveSucceeded and ___Form1_LoadCompleted, a local ExecutedSuccessfully is set to true before the try block. The catch block sets it to false, but nothing later in either method reads it. In the combo items-requested handler, ItemsCount is parsed from e.Context["ItemsCount"] with Convert.ToInt32 and never used. The call to PageProvider.FillCombo is passed e.NumberOfItems, e.Text and AllowFilterValue, not ItemsCount. So the compiler flags all three as dead locals.

I'll simply delete the three locals and the assignments to them. The alternative would be to put the flag to use, for example by branching on it after the catch. That would invent behaviour nobody asked for, and the catch already adds to PageErrors and calls ShowErrors. One edge case needs care: dropping the ItemsCount conversion also drops its indexer lookup and the Convert call. If the key were missing or not numeric, that lookup could throw today. After the change it won't, which only makes the handler less fragile. There is no real logic to test. A clean build with no unused-variable warnings, plus a quick check that saving still shows the alert and the combo still fills, is enough.